Loading an image from a painter's embedded resources fails with an exception when high DPI is in effect and the resource has no high-DPI variant. A missing high-DPI image should fall back to scaling the normal one. Most resources only ship a normal-resolution image.

Today the image loader builds the resource name from GetImageResourceName with the highDpi flag and asks the assembly for that manifest stream. If the stream is null, it throws "Couldn't load embedded resource…" no matter which variant was asked for. So on a scaled display, any image without a high-DPI sibling throws. I want the high-DPI lookup to be optional: when highDpi is set and the stream is missing, return null so the caller can load the normal image and scale it. A missing normal resource should still throw. I still need to check that the caller really falls back on null.

Returning null means a dictionary of cached resources can end up holding nulls. So the helper that disposes every value in a dictionary and then clears it should use v?.Dispose(). A test should run at a scaling factor of 2 with resources that have no high-DPI variant. It should check that the image and the third strip frame come out doubled in size, and that Dispose still releases everything.